The member dialogs, namely card sale with its QR/scan payment window and the card lookup, still cannot do their work through the member service. Four jobs have no service-level entry point. The first is taking a payment that the user can cancel. The second is completing a sale (or a recharge when the member already holds a card) and getting back the refreshed member and card. The third is reading a card type's recharge-bonus rules and minimum top-up. The fourth is finding a member by card number or physical card id. These calls need to exist in the form the view models already use, so that selling and topping up cards works end to end.

The static extension class in MemberCtrl.IServices already wraps IMemberService calls for the view models. An example is the card-number lookup that turns a BnException into a CardNoResult holding "查卡失败" and the exception message. The new sale payment view model and the QR payment view call the service in shapes the class does not offer yet: a cancellable pay step, an idle-time poll, a combined sale-and-reload, the card type's recharge rules, and a lookup by card. The dialogs cannot work until those calls exist.

I am adding these as extension methods next to the existing ones rather than widening IMemberService. That leaves MemberService and any other implementers alone, and each method just composes calls the interface already has: SaleCard, RechargeCard, GetMemberInfo and GetCardTypeInfo. The actual charge goes through DaoApi.Pay, which now has an overload taking the service. So the pay step runs against the same service instance as the rest of the dialog and not against DaoApi's static default. That is why this file needs MemberCtrl.APIRepository, System.Threading and System.Windows.Threading imported.

For the pay step, a token that is already cancelled returns a status carrying an OperationCanceledException ("支付已取消") and never calls the server. A request that is not a Dictionary is replaced with an empty one. A BnException comes back as the status's Err rather than being thrown, and success carries the tip "支付成功". The poll helper queues the action on Dispatcher.CurrentDispatcher at Background priority and checks the token again when the action runs, so a cancel between queuing and running is honoured. It has to be called from the UI thread, because CurrentDispatcher on a worker thread would be a dispatcher that probably never pumps.

MemberUpdate runs on a worker task. It calls SaleCard when the first member has no card and RechargeCard otherwise. The card number comes from the card, or from the member if there is no card, and is used to re-query GetMemberInfo. If that query returns nothing, it falls back to the request's member (or a new one) and to the request's card. UpdateId takes the payment's RelationOrderId. The recharge-rule helper converts payAmount to decimal and returns an empty list, zero and an empty type model when the server returns nothing, so the view does not have to null-check.

QueryMemberByCard treats type 0 as a card number that starts with "@" and strips that first character. Type 1 is a physical id and is sent as cardUid. An empty card list yields a HandleTypeInfo whose MemberInfo is null. The member is matched to the found card by memberId, and if no member matches, a minimal member is built from the card's number, name and phone. A BnException is logged and also ends in an empty result. Callers passing type 0 have to include the prefix, and the view models probably already do, but I want to check.

Tests go through the existing test server. A pre-cancelled token must yield an OperationCanceledException without any request reaching the server. A server error must surface as Err and not as an exception. Type 0 must send cardNo without the "@" and type 1 must send cardUid. An empty card list must give a null MemberInfo. MemberUpdate must pick recharge only when the member already has a card and must carry RelationOrderId into UpdateId. A missing card type must give an empty rule list and zero.